The dashboard's previous-match widget can show a match that has been deleted. If a deleted match happens to own the last match-ended event in the table, it is picked as the previous match. Deleted matches should be ignored, so the widget shows the last real match.

The lookup queries the MatchEvent table for events whose Type, cast to int, equals 15. It takes the one that comes last in table order, not the latest by schedule, and loads that event's match. Nothing in that query looks at Match.IsDeleted, so a deleted match that was ended later wins. The event rows carry only a MatchId, so the filter has to come from the Match table. I first collect the ids of matches with IsDeleted true into a list, then exclude events whose MatchId is in that list. Doing the collection in memory first is probably easier than relying on the SQLite LINQ translation to handle a join. I keep the table-order rule and the bare-number comparison as they are, and I update the comment to say that only matches not deleted count.

If every type-15 event belongs to a deleted match, the existing Any() check falls through just as it does when there are no events at all. A dashboard test should add a deleted match that ended a day later than the real one. It should assert that the widget still reports the real match's id.